The lamp control's Update overloads take a Color but call the parameter "brush". That misleads anyone reading or calling them into thinking a Brush is expected. The parameter should be named for what it is, so the API reads correctly and matches how it is used.

Both Update overloads take a System.Windows.Media.Color but call the parameter brush. The body compares it against Colors.Transparent, where Transparent means keep the current color, so a notification changes only the tooltip and starts blinking. It then assigns it to fill.Color. So the value is a color throughout, and the name is simply wrong. I'm renaming it to color in both overloads and in the forwarding call from the two-argument version to the three-argument one. The type stays the same, so positional callers don't need to change. Anyone passing it by name as brush would break, and a quick search for that is probably worthwhile.

In the same cleanup pass, the connection code has a similar misnomer. The field hubConnectionBuilder actually holds the built HubConnection, so I'll rename it to hubConnection. That touches Dispose, the handler registrations, StartAsync, the State check and InvokeAsync. No behaviour changes. A test only needs to confirm that Transparent still leaves the fill alone and any other color is applied.